When the guest echoes the same packet ID more than once, the host measures that packet's round trip again each time. Every repeat pushes a longer, wrong delay into the ping average. The ping shown to players drifts upward. Each sent packet should be timed once at most, however often its ID comes back.

On receiving a SynchronizedInput message, NetInputSharing looks up the echoed packet ID in _framesTiming. It takes the difference from DateTime.Now.Ticks and feeds it to _pingAverage. The entry stays in the dictionary after that. A second echo of the same ID hits the old send time again and records an inflated delay. Old IDs that the client never echoed also pile up for good. My fix: once an ID is timed, remove it along with every key less than or equal to it. Copying the keys into a list first lets me remove entries during the loop. Deleting only the exact ID would stop the repeat, but the unechoed older entries would still grow.

The test is in OnlineTests, after the turn-based input check. It builds a frame with packet ID 5 and sends it from the guest, then waits for NetInputSharing.ping to change. It then records the ping, sends the identical echo again, runs for a short while, and asserts that ping is unchanged. I still need to check that ID 5 was actually sent and recorded by that point in the test, or the first wait fails.